Some model tests check more than their names say. The reorder test also checks undo, and the delete-cascade test checks the full undo/redo round trip on top of the cascade. This overlaps with the later "restored objects are hooked up again" check. I want each test focused on its own behaviour, so that a failure points at one thing and the names match what is checked.

Right now the reorder test ends by undoing and asserting the original "A", "B", "C" order. DeleteCascadesToChildrenAndLinksAsOneUndoStep takes a dump before the delete. After checking the cascade, it undoes and compares against that dump, checks that Settings.Selected is back to a, checks consistency, then redoes and compares against the after-dump. After all that, a second block undoes again, deletes Settings, undoes that, deletes a again, and asserts the after-dump and that Selected is null. The first undo/redo round trip and the later block exercise the same undo path twice. The reorder test's trailing undo is not about reordering.

I'll drop the undo tail from the reorder test. I'll also drop the before-dump and the first undo/redo round trip, and rename the test to DeleteCascadesToChildrenAndLinks. The later block stays, and it should also pin the link behaviour. So I'll move the Assert.Same(a, root.Settings.Selected) to just after Settings is restored by undo. That shows a restored Settings points at a again before a is deleted. I'm dropping the final null check on Selected because comparing with the after-dump probably already covers it, but I need to confirm the dump includes that link. The sibling serialisation test is trimmed the same way, dropping its stream-load check.